When the application runs under Mono on Linux, it cannot open the user manual, the duplicate log or the import and export error reports. Process.Start on a plain document fails there. These files should open in the desktop's default viewer, as they already do on Windows, and the program should still wait for the viewer to close before asking whether to continue.

Every caller opens its document by passing the file path straight to Process.Start and then calls WaitForExit on the result. This covers the manual, the doublon log and the gexco and export error reports. On Windows the shell resolves the file association. Mono on Unix treats the path as something to execute, so it refuses a non-executable file. I want a single static helper on Util that branches on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it launches xdg-open with the path quoted and its backslashes turned into forward slashes, because paths built with "\\" would otherwise break. On every other platform it keeps calling Process.Start with the path. Each call site then goes through this helper. Fixing it in one place avoids spreading the platform check across every caller.

One caveat: xdg-open can return before the viewer closes. If so, WaitForExit no longer blocks the way it does on Windows, and the "continue?" prompt may appear early. Process.Start can also return null. A test should check that a path written with backslashes gets normalized and quoted when the platform is Unix, and that it passes through unchanged on Windows.